Creating a new delivery address from the route editor misbehaves. When the route editor opens the address form, the delegation combo does not come up on the client's delegation. Saving the address also closes whatever form happens to be active, not the address form. This can close the wrong window, or fail when no window is active, for example under automated tests. The external contact flow in the route editor has no coverage either. The address form should preselect the right delegation and close itself on save, and both flows should be pinned by tests.

Form4's load binds the delegations through cargardelegacion() and then assigns id_delegacionrt straight to ComboBox1.SelectedValue. The comment above that line already notes that SelectedValue only selects once the DataSource is set. The value the route editor hands over is probably text, while the bound values are probably integers, so the assignment finds no matching item and the combo stays on no delegation. I'll convert it with CInt(Val(id_delegacionrt)). Val tolerates an empty or odd value and yields 0 instead of throwing. After saving, the form calls Form.ActiveForm.Close(), as its own comment admits, so it closes whatever form is active. If focus sits elsewhere, the route editor may close. If no window is active, which is likely in a test host, ActiveForm is Nothing and the call throws. Me.Close() closes exactly this form, which is all that was ever meant.

The tests go in RutaTests. A small Editor helper loads the gestor with a fresh porte, clicks Button8 and returns the open EstablecerRuta, so each test starts from the route editor. The first test picks a client through the existing Elegir helper and types a unique address name. Names come from a Guid so repeated runs against the same database don't collide. It enters a comma-separated street in TextBox12 and clicks Button1. It then checks that Form4 splits the street into its four boxes and preselects delegation 1. After saving, with dialogs suppressed, it queries prts_direcciones_envio and checks that the stored delegation, street parts, locality and type are right.

The second test covers external contacts. It checks CheckBox1, selects an existing contact and fires ComboBox2's lost-focus handler. Then it asserts that the phone and email fill in. Next it types a new unique contact name with a phone and email and clicks Button5. Finally it checks that prts_contactos_externos stores them with the expected direction-delegation id.